The dialog that lists stored records cannot refresh its list. The parameterless refresh hands an empty path to a path-taking refresh that does not exist yet. The form should list every stored XML record in the store folder. Records should sort by the configured SortBy field, or by file name when SortBy is empty. Column headings should come from the column list, and the record matching a given path should be reselected. OK, Edit and Delete should be usable only when at least one record exists. The form should also build now that the control types are no longer reached through their old separate namespaces.

Right now ShowList() only calls ShowList(String.Empty). ShowFile(i, path) exists to fill a single row, but nothing enumerates the store, orders it, builds headings or picks a selection. The refresh after an add, edit or delete has nowhere to land. The designer file now refers to CtrlLedger, CtrlLangDocument, CtrlStringTable and LedgerAutoSelect without the Lib* prefixes. So the using directives for LibUIThunk, LibWorkPath, LibMyMessage, LibCtrlLedger, LibCtrlLangDocument and LibCtrlStringTable go here too. I still need to confirm those types are reachable from the Library namespace.

For ordering I build a key per file and sort keys and paths together with Array.Sort, using CurrentCultureIgnoreCase. The default key is the file name. When SortBy is set, I load each file into a Packet and use GetString(SortBy). Reading every file costs something, but the ledger offers no sort of its own, and parsing happens only when SortBy asks for it. A file that fails to parse is caught. Its key then comes from an empty Packet, probably an empty string, so it sorts first rather than breaking the whole list. The path match for reselection is case-insensitive, which suits the Windows file names here.

Column 1 holds the path that Selected reads back, so it gets width zero, and headings start at column 2. The heading row exists only when CList has entries. Each heading is the text before the first tab in its entry, trimmed, set in bold with the row height auto-fitted. Data rows start right after the heading rows. Each visible column is sized to its auto width plus the font size. All of this runs between Suspend and Resume so the grid redraws once.

Edge cases: an empty folder leaves no rows, selection at -1, and the three buttons disabled. A path that matches nothing falls back to the first record. SelectedY receives the file index k, not the grid row, and I should check whether SelectedY counts rows from the top or data rows only, since the heading row shifts them. A test should pin down the order by name and by SortBy, a bad file that does not stop the listing, reselection by path, the fallback to the first record, the heading row appearing only with columns, and the button states with and without records.